When a log path points to an existing folder that has extra attributes, such as a hidden or read-only folder, the folder is not used as the target. Its parent directory is used instead, so output lands in the wrong place. Any existing folder should be used as is, whatever its other attributes.

Right now, after expanding environment variables, the code decides whether a_FilePath is a folder by testing File.GetAttributes(a_FilePath) == FileAttributes.Directory. FileAttributes is a flags enum, so this exact equality only holds for a directory with no other bits set. A hidden, read-only, archived or compressed folder carries extra bits, fails the test, and is treated as a file path. Path.GetDirectoryName then returns its parent. The comment even calls this out as intended, but that is the bug.

I'll switch to a flag test with HasFlag(FileAttributes.Directory) and drop the comment sentence that describes the old behaviour. A bitwise AND would work too, but HasFlag reads better and speed doesn't matter here. Real files never carry the Directory bit, so they still resolve to their parent. A test should create a hidden existing folder and check that it is returned unchanged, and also check that a plain file path still yields its parent directory.